The kitchen-done job-list printer still refers to older enum names for its failure messages, its bill kind check and its print job kind check. The other print builders (job list, invoice, cash declaration) are moving to one shared set of names. This builder should follow them. It must report "not found" and "printer not configured" failures the same way those builders do. It must load the table only for table-service orders. It must recognise its own job kind the same way the job-list code does when it marks kitchen-done items as printed.

Today the kitchen-done builder reports three different failures with the generic QuokkaMessageType.IsNull: a missing head, missing item data, and PrintOutPro returning false. A missing or incomplete fixed job-list printer uses HardWareNotSetted. In BuildJobListMainData it fetches the order by BusinessNo and loads the TableSet only when BillKind equals BillKindEnum.NormalBill. In the item builder it takes the BusinessAttach branch, which holds the comma-separated kitchen-done activity ids, when JobKind equals PrintJobKindEnum.KdsDone.

The neighbouring builders are being moved onto a common vocabulary. Failures where general data is missing become NotFound, while the invoice builder's missing-order failures become OrderNotExist. Missing printers become PrinterNoConfig. The table-service bill kind becomes BillKindEnum.TableService. The kitchen-done job kind becomes PrintJobKindEnum.KdsDonePrintJobList. The job-list code already uses that last value both to pick format 13 and to call KitchenScreenService.UpdateOrderItemPrinted. If this builder kept checking a different member, the two sides could disagree about which jobs are kitchen-done jobs. The activity-id filtering here would then probably stop running for the very jobs that get marked printed. The older members probably go away or lose meaning as part of this consolidation, so the file has to move with the rest.

I map each old name straight onto its counterpart in the shared set. I do not add new message kinds for this one file. The head, item and PrintOutPro failures all become NotFound, matching how the job-list builder reports a null head. The printer check becomes PrinterNoConfig, which is what the job-list, invoice and declaration builders now use when no printer is configured. I don't try to give the PrintOutPro false case its own message. That would split the vocabulary again for a case the other builders don't distinguish. The control flow stays as it is. The same conditions return a no-print result, and only the message type changes.

One rename needs care. NormalBill to TableService is a meaning-level mapping, not a cosmetic one. The table lookup through TableSetService.GetTableSetByTableNo should happen for dine-in, table-service orders, and quick-sale orders should not load a table. The job-list builder now compares OrderKind against BillKindEnum.TableService and QuickSale, so this check lines up with it. I also drop the Common.Utilities and Hardware.Device usings, which look unused here. The compiler will tell me if that guess is wrong. Other print builders that still use the old names probably need the same treatment, so they still need a look.

A test should pin down four things. A job of kind KdsDonePrintJobList takes the activity-id branch, with blank entries from a trailing comma dropped. A missing or incomplete fixed printer yields the PrinterNoConfig message, and a missing head or missing item data yields NotFound. A table-service order gets its TableSet populated, while a quick-sale order leaves it unset.